The article grid on the client form misbehaves. Editing a row whose tax or percentage cell is still empty raises a null-reference error instead of going on to validate the input. When the grid is loaded from the dataset, the tax, quantity and percent values can end up on the wrong rows if the grid already holds rows. A failure inside EmpileArticle shows a message box and is then silently swallowed. Values should land on the right row, empty cells should be tolerated, and callers should learn when stacking an article fails.

In the cell-edit handler, I read the tax and percentage cells with Value.ToString(). For a freshly added row, or one the user has not filled in yet, Value is null, so this throws before DataGridCell_Controle_Saisie_Double ever runs. I switch to Convert.ToString, which gives an empty string for null, so an empty cell no longer breaks the handler. st_taxe and st_reduc are probably not used further in the lines I see, but keeping them null-tolerant costs nothing.

In the loading loop, I currently add the row with AddRange and then write to dataGridView1.Rows[i], where i is the dataset index. That only works if the grid was empty and rows map one-to-one. If there are pre-existing rows, or the new-row placeholder shifts positions, I write into the wrong row or go out of range. Rows.Add(row) returns the actual index of the inserted row, so I capture it as idx and use that for all three cells. The dataset side stays indexed by i. A test should load a dataset into a grid that already has rows and check that each new row carries its own values.

In EmpileArticle's catch, I keep the message box but rethrow with a bare throw, so the original stack is preserved. Callers then stop treating a failed stack as a success. I still need to check who calls EmpileArticle, because any caller without its own handler will now see the exception.